The item list page keeps trying to build itself every frame while its material templates or data lists are still missing. After a build, the limit material section is left visible and its grid unpositioned, unlike the rise material section. Retries should wait until everything needed is present, and the limit section should be reset the same way.

Right now Update calls Init on every frame as long as _init is false. Init calls SetAtlasTexture and then returns early if Material.RiseMaterial.MaterialBase is null. So until the templates exist, the page redoes that setup work every frame. The comment in Init even says Update may call it later, which frames this as an open-ended retry. I want Update to call Init only once Material.RiseMaterial.MaterialBase, Material.EvolutionMaterial.MaterialBase, MaterialList and EvoMaterialList are all non-null. Keeping Init's own null check covers any other caller. I also want to rewrite the comment so it states the new contract. I could add a separate readiness flag instead, but checking the same references Init depends on is simpler and keeps the two from drifting apart.

Second issue: after building, the page sets repositionNow on the rise grid and deactivates its base template. Nothing does the same for Material.LimitMaterial, so that template probably stays visible. I'll mirror the two rise calls for the limit section. One thing still needs a look: LimitMaterial.UIGrid and LimitMaterial.MaterialBase are never null-checked on this path, and if either is null the new calls would throw. A test should confirm that Init runs only after all four references are set, and that the limit base ends up inactive.